Uploading content for an extracted file through the async stream-saving call by file id does not reliably work: the returned task can complete before the upload has finished, and a later read may not return the uploaded bytes. Saving a stream must finish the upload, and reading the file back must return exactly the bytes sent.

SetSaveStreamAsync(string extractedFileId, ...) wraps the entity overload in an Action<ExtractedFile> passed to UsingTemporaryEntityAsync. That lambda calls the async entity overload and drops its Task. The temporary-entity scope therefore probably ends, and the outer task completes, while the upload is still in flight. Any exception from the upload is lost as well. I'll pass a Func<ExtractedFile, Task> that returns the inner task, so UsingTemporaryEntityAsync can await it. That needs a look to confirm it has an overload taking a Func, or one gets added.

The edit-stream link extension also builds its fallback URI by hand, appending "/$value" to the entity URI. I'll route it through Helper.SetEditStreamLink, which still needs a look to confirm it produces a correct URI. A test should extract a file, save arbitrary binary content through the id-based async call, and read it back. The content should include zero, 0xfe, 0xff, a newline and 0x80, so any text-mode or encoding mangling shows up. The test must assert the bytes come back exactly equal.